When loading persistent feature protection fails while attaching to a world, the failure leaves things half-set. A failed save after migration goes unrecorded, and the loaded world identity and backup survive the aborted attach. A failed attach should leave a clean state and keep the error visible for diagnostics.

Right now the attach path loads protection state and, if anything changed, calls Save() before logging that protection was loaded. Any exception ends up in the outer handler. That handler disposes _guard and nulls it so a later attach can take the lock again, then rethrows. Two things slip through. A save failure is never recorded in _persistenceError, so whatever reports persistence problems never hears of it. And _identity and _backup keep the values from the attach that just failed, so the object looks half-attached to a world whose lock it no longer holds.

My plan is to wrap only the Save() call. When _persistenceError is still null I record the exception there, then rethrow so the outer cleanup still runs. I keep the first error rather than overwriting it, because an earlier failure is probably the root cause. In the outer handler I clear _identity and _backup next to the guard. I should still check that nothing else, such as the dispose path, expects those fields to be set after a failed attach. A test should force Save() to throw, then assert that the exception still propagates, that _persistenceError holds that exception, that identity and backup are null, and that a second attach can get the lock.